The comment in this settings test says only that the sheet's button "names no machine (see the report)". A reader cannot tell what fails without that report. The comment should say plainly what the Create button passes and where that breaks, and why the test hands in the leg press group.

The test opens the exercise sheet through Sheet<ManageExerciseVM> and registers create.OnShow for "SHOW_DIALOG_CREATE_STRENGTH_EXERCISE". Its comment points to an outside report and never says what goes wrong. The real point is this. The Create button in ManageExercise.xaml binds the command without a machine group. So AddExercise(null) dereferences machine.MachineID and fails. The test avoids that by passing the leg press group, the way a group header in the exercise list would. I'll restate the comment so it names the XAML file, the null argument, and the exact member that fails, and drop the reference to the report.

Only the comment changes. The test body, the messenger registration and the try block stay as they are. So the test still pins down the create flow when a real machine group is supplied, and the null case remains a known gap that the comment now spells out.